The internal vocabulary of the formula engine is being renamed: the token-kind enum, the overridable evaluation members, their parameter types and the channel's evaluate methods all get new names. The unary plus class still uses the old ones (ProxyDetector, ResponseNonce, SendPhone, PassThruArray), so it no longer overrides anything and the build breaks. It must follow the new names while unary plus keeps passing its operand through unchanged.

Right now this class reports ProxyDetector.BaseMethod as its token kind through ResponseNonce. SendPhone evaluates the next operand with Schedule.TypeToString and returns it as is. PassThruArray forwards to Intents.FileDelete and returns whatever that gives. The base class and the types in these signatures (SetChannel, Selector, BecomeMaster, SQLiteCommand, SimpleObject) are being renamed, and so are the channel methods this class calls. Once that happens, every "internal override" here points at a member that no longer exists, and none of the calls resolve. I could keep the old names alive through forwarding members or aliases. But that would leave two names for the same concept across every opcode class, and the renamed base members are what the engine dispatches on anyway. So I'm renaming in place and leaving the bodies alone. The token kind stays BaseMethod under the enum's new name, the scalar path still evaluates exactly one operand and returns it unconverted, and the array path still delegates once with the same three arguments.

The same rename has to land in every other operator subclass and in the helper classes they call. The binary operators and the conditional are among them, and there are probably more that I still need to sweep. Nothing should change behaviour, so tests should pin that down. Unary plus on a number, on text and on an error value should return the operand untouched, the array form should return the same array contents, and the reported token kind should be unchanged.